Reading a float array dataref with a count larger than the array, or from an offset, goes wrong. An oversized request returns no values at all. An offset read copies too many elements and reports the wrong count. Callers should get the elements from the offset to the end, with the correct count.

The float-array branch of the getter first answers a null buffer with info.ArraySize. It then returns 0 whenever inMax exceeds ArraySize or inPosition lies past the last index. That first test is too strict: asking for five values of a three-element array is a normal way to read "whatever is there," and today it yields nothing. Past that guard, Marshal.Copy starts at inPosition but copies Math.Min(inMax, arr.Length) elements. So a nonzero offset asks for more elements than remain after it whenever inMax is larger than what remains. Marshal.Copy probably rejects that, and the returned count overstates what was written anyway.

I'm keeping the past-the-end check and dropping the inMax comparison. I'll base both the copy length and the return value on arr.Length - inPosition rather than arr.Length, so the two always agree. I'm using the fetched array's length rather than ArraySize, since it is what actually gets copied.

A test should register a three-element array {1, 2, 3} and read from position 1 with a maximum of 5. It should check that the call returns 2 and that the buffer holds 2 and 3 followed by untouched zeros.